Generated XML-to-LINQ classes in the evlaVan namespace report the wrong schema origin for their inline, anonymous types. Their TypeOrigin metadata returns LocalType where Fragment is now expected. Code that looks up or resolves types by origin relies on this value, so these types may be handled inconsistently. Every such nested type should report Fragment uniformly, in this file and in the related generated files.

In this file, several nested classes implement the explicit IXMetaData.TypeOrigin property, and each getter returns SchemaOrigin.LocalType. All of these are types declared inline under a parent element. One of them has a comment saying it is not a named global type. The getters are identical apart from their position and one comment, so the fix is the same one-token change in each: return SchemaOrigin.Fragment. I am not touching the rest of the metadata, such as the DebuggerBrowsable attributes or the surrounding members.

I considered adding a shared helper or changing the enum, but these classes follow a fixed repeated pattern, and each property is a constant return. Editing each return in place keeps them consistent with their siblings. The sibling files spell the enum in different ways: plain, Xml.Schema.Linq-qualified and global::-qualified. Each must get the same change in its own spelling. Some existing comments still describe the value as "LocalType", and they will probably need rewording. I also need to check any code that switches on SchemaOrigin.LocalType for these types. A test should assert that each nested type's IXMetaData.TypeOrigin returns Fragment, and that resolution through the parent element still works.